In the TutorialM game class, locals holding freshly instantiated objects are all called `gameObject`. That shadows the inherited `gameObject` property and hides what each instance is. Give them names that say what they hold, with no change in behaviour.

Right now TutorialM instantiates two prefabs, each into a local called `gameObject`. One is `m_goalAnimation`, after scheduling `LoadGame`. The other is the `m_win` prompt, where the result is null-checked before it is parented under `base.root.transform`. A MonoBehaviour-derived class already exposes a `gameObject` property, so these locals shadow it. Anyone reading the method can easily mistake the clone for the component's own object. The fix is a pure rename: `goalAnimation` for the animation clone and `prompt` for the win clone. I'm keeping the explicit `as GameObject` casts and the null check exactly as they are.

The same cleanup is going into TargetsM, TimeAttackM, TutorialPhase and Player, so the naming should stay consistent across them. For example, `goalAnimation` is also used in TargetsM. Each rename is local to one block, so nothing else in the file needs to change. There's no behaviour to test beyond checking that the project still compiles and both objects still end up under root.